The SQL-building method in the CAML query class is hard to read. Its local variable names don't match what they hold. The dictionary that collects lookup OUTER APPLY fragments is called `viewColumns`. The one that collects user-field fragments is called `whereColumns`. The select-column list is named `listName`, the row ordinal array `arrow`, and scalar query results `esc`. Anyone maintaining the generated SQL has to decode these names before touching anything. I'd like the names in this method and the two count methods to describe their contents, plus a few small style cleanups. The SQL produced and the values returned must stay exactly the same.

The method builds a `ResultTable` CTE. It picks the output fields, the fields needed for ordering, and the fields used in `Where`. For each field it adds a select expression to a list. User fields take their value from an `[User_x].Val` apply, lookup fields from `[Lookup_x].Val`, and all other fields read a column from `UserData_{RowOrdinal}`. It then builds OUTER APPLY fragments, one set for lookup fields and one for person fields. Both sets are joined into the FROM clause after the `AllDocs` join. Next it links the `UserData_n` aliases across row ordinals. Separately, two count methods run `ExecuteScalar` and turn a null result into 0.

The trouble is purely in the names, and they actively mislead. `viewColumns` has nothing to do with view fields; it holds the lookup OUTER APPLY clauses. `whereColumns` is unrelated to the WHERE clause; it holds the user/group applies. `listName` sounds like a list title but is the list of result column expressions. `arrow` is unclear; it is just the row ordinals as an array. `cfields` is really the fields selected for output. The comment `///ResultTable` uses XML-doc syntax inside a method body, where it means nothing. With names like these, a reader can easily think the two apply groups are the wrong way round in the `AppendFormat` call. In fact user applies go into `{2}` and lookup applies into `{3}`. That order must stay as it is.

My plan is to rename each local to match its content. `cfields` becomes `selectedFields`, `viewColumns` becomes `lookupApplies`, `whereColumns` becomes `userApplies`, `listName` becomes `resultColumns`, `arrow` becomes `rowArray`, and `esc` becomes `scalar` in both count methods. I'll also change the comment to an ordinary `//`. While I'm here, I'll fix two small style points. `sb.AppendFormat(") ")` has no format arguments, so plain `Append` is the right call. The ORDER BY lambda with a statement body and `return` can become an expression lambda. I won't restructure anything else, such as merging the two apply dictionaries or pulling the SQL templates into constants. That would change more surface than a rename and make the output harder to check against what it produces now.

There are a few things to be careful about. The local `viewFields` already exists and reads `ViewFields` together with the OrderBy fields, so my new names must not clash with it or with properties. That is why `selectedFields` and not something like `viewFieldList`. The argument order in the `AppendFormat` with `{2} {3}` must stay identical. Switching to `Append(") ")` is equivalent only because the string has no braces; with braces present, `AppendFormat` would treat them as format items. The lambda rewrite has to keep the same `Ascending == false` test, so a null `Ascending` still sorts ASC. In the count methods, both occurrences get the same rename and the `(int)` cast stays as it is.

Nothing outside this file should need changes, because all these names are locals. I should still search the project to confirm nothing refers to them through reflection or string templates. That is unlikely, but it's cheap to check.

For testing, the key point is that behaviour doesn't change. A test should build a query with a mix of plain, lookup (single and multi), and user (single and multi) fields, plus an OrderBy and a Where. It should then assert that the generated SQL string matches, character for character, what the current code produces for each mode. I'll capture those strings before the rename. A separate check should confirm that the count methods still return 0 when the scalar result is null.